Several identifiers in the game code are misspelled, which makes them hard to search for and easy to mistype. Examples are `DisPlayResult`, `PickQuaterFinalist`, `CONTROLLER.QuaterFinalList`, `CONTROLLER.wickerKeeperIndex`, `SetGameDatas` and `SendBowlingDatasToGame`. There is also the bowler field `bowlingRank`, which actually holds the bowling type read from the `bowlingType` attribute. These names should be spelled correctly and describe what they hold. Behaviour must not change at all. Tournament progress and team profiles that players have already saved must still load exactly as before.

Today, the game-over flow fills in the team names and scores and then calls `DisPlayResult`, which decides the result and sets `gameWonBy`. `PickNextRoundTeamList` then dispatches on `CONTROLLER.TournamentStage`. Stage 0 goes to `PickQuaterFinalist`, which builds the pairings and joins them with "&" into `CONTROLLER.QuaterFinalList`. It then appends that list to a "stage|myPos|oppPos|" string saved through `SavePlayerPrefs.SetTournamentStage`. `PickSemiFinalist` reads the same list back. `TournamentPage.StageList` and `LoadPlayerPrefs` also read or restore that static field. None of this is wrong at runtime. The problem is purely that the names are misspelled or misleading, and that extends across the codebase to `wickerKeeperIndex`, `SetGameDatas`, `SendBowlingDatasToGame` and `bowlingRank`.

I am renaming the identifiers in place rather than adding correctly spelled aliases or wrapper properties alongside the old ones. Aliases would leave two names for one static field, and that is exactly the kind of confusion this work is meant to remove. The renames are mechanical. Every reference has to move together, including `GameModel`, `SquadPage`, `TournamentPage`, `LoadPlayerPrefs`, the profile writer and both test classes.

The important boundary is between code names and stored strings. The PlayerPrefs key "TournamentStageList" and the XML attribute name "bowlingType" stay exactly as they are. `bowlingRank` becomes `bowlingType` only as a C# field, so existing saved profiles and tournament stages round-trip unchanged. Because the renamed CONTROLLER members are static fields, Unity does not serialize them into scenes. `SendBowlingDatasToGame` is different: it is public virtual, and it may be wired up by name from a UI event, a `SendMessage` call or an override in a subclass. I still need to search scenes, prefabs and string-based calls for the old method names before I trust the compiler alone. `DisPlayResult`, `PickQuaterFinalist` and `SetGameDatas` are private or non-public, so the compiler catches every use of those.

The existing tests should carry over with only the names updated, and they already pin down what matters. After a qualifying group win, the quarter-final list must have 8 distinct entries with the player at position 6 and the opponent at position 1. The stored string must equal "1|6|1|" followed by the list. After a relaunch, `TournamentStage`, the two positions and the list must come back identical. Any change to the persisted format would break those assertions, so they guard the compatibility requirement.